The rate and share buttons on the level-select screen should send players to the game's real Play Store listing, and the share text should carry that same store link so that invitees can install the game. The test should check this without tying itself to one fixed package id or one exact invite wording.

Right now the test wants an exact "open:" line with the full store URL for com.example.brainiton, which is a placeholder package id. For share it wants a line starting with a fixed title and body ("Invite Brain it on | You have invited to play game Brain it on."), and that message carries no link at all. Once the real app id and the new share text go in, those exact matches stop making sense. So instead I pull out the single "open: " line, which Assert.Single also checks is emitted only once, and require it to match a Play Store details URL with an id of word characters and dots.

For share I take the single "share: " line and split it on " | " into title and body. The title must not be empty, and the body must contain the same store URL that rate opened. That keeps the two buttons consistent without fixing the wording. The game code and its config still need updating for the real id and the link in the share body.